The shared types that the editor's panels and views use are missing members that callers expect. The model settings panel interface has no way to apply or preview side settings. The side and model type enums lack the plain names that other code refers to, such as Book, Magazine, Box and Book1Front. PointRef cannot be built from coordinates. These gaps should be filled so dependent code compiles and reads clearly.

Today IModelSettingsPanel exposes only TemplateList and the two InitializePanel overloads. Code that wants to push a panel's side settings to the editor window, or to preview them, has nothing on the interface to call. I am adding a function UpdateModelSettings that takes an EditorWindowUIControl. I am also adding two read-only ActionState(Of ModelSidesSettings) properties, one for update and one for preview. Each panel can then hand over its state as an action parameter. Every class that implements the interface now has to provide these three members, so I still need to check each implementer. PointRef holds a public Point field and has only the implicit constructor. Once I add a parameterized constructor, VB drops the implicit parameterless one. That is why I declare an empty Sub New explicitly, so existing New PointRef() calls keep working.

In the enums, SideTypes spells its members Book1Font through Book4Font, which is unclear. The model types also have names that don't match what the UI calls them. Renaming would break every existing reference and any saved values, so I add aliases with equal underlying values instead. One side effect is that Enum.GetName and ToString return whichever name the runtime picks for a duplicated value, so code that turns these enums into strings needs a look. A test should check that each alias equals its target and that New PointRef(x, y) sets point.